When one updater pass applies several moves or replacements, a later match whose config does not force another round clears an earlier request for one. The needed follow-up pass is then skipped. Separately, a generic name sitting on the left of a qualified name is never visited or updated. Any forced round requested during a pass should survive to the end of that pass, and qualifiers should be updated like other names.

In this namespace-move step, ReportUpdateApplied records the source namespace, assigns RequiresAnotherPass = config.ForceUpdateRound, and marks the context as modified. Because it assigns instead of combining, the last applied move decides the flag, and an earlier forced round is lost. Other steps assign the flag the same way. I'm changing all of them to |= so that any move or replacement asking for another round keeps the flag set, and one that doesn't ask leaves it as it is. Resetting the flag between passes probably happens in the driver, and I still need to check that.

The generic-name visitor returns early whenever the parent is a QualifiedName. That also skips a generic name used as the qualifier, for example the left part of a qualified name, which VisitQualifiedName does not handle as a full name. I'll narrow the guard so it returns only when the node is the Right of its parent QualifiedNameSyntax. Tests should cover two things. First, a forced move followed by a non-forced move in the same file still requests another pass. Second, a generic type on the left of a qualified name gets updated.